Right now, when a worker lays a road or wall piece, the game throws a not-implemented exception and crashes. Placing a road should mark the cell as a road belonging to the current player. Placing a wall should put the unit's player's wall on the cell. That way, road and wall building from the workers' menus actually works.

At present, both w_BuildRoad and w_BuildWall throw NotImplementedException. So does WallEntity.V_WALL_ROAD_PLACE_PROC, which the wall path has to go through. Any road or wall placement therefore crashes. For a road, I can write the logic-map bits for the cell directly with LevelProc.V_LOGIC_MAP_PTR.SetTypes. I pick the road type per player from RoadEntity.word_51DCA, indexed by NetProc.V_CURRENT_PLAYER. That is why the using changes from WinWar.WIP.Game to WinWar.Network, and System is no longer needed.

For a wall, I delegate to WallEntity rather than setting bits inline, so the wall placement logic stays in one place. I am filling in WallEntity now as well. It sets YourWall when playerId is 0 and EnemyWall otherwise, based on the unit's PlayerId. Both build methods simply return true, because neither checks whether the cell is valid. A test should place a road and a wall and check the logic-map bits on the cell.